Three zone-model behaviours are wrong and should be fixed, with tests to back each one. The single-argument document check (without a page number) fails to validate real documents, even though the page-specific check accepts them. A composite index template such as "<<Code>>-<<Nom>>" can be left half-filled after a processing failure, which spoils every later document. Adding a regex search zone where there was none does not count as a regex change, so the edit goes unnoticed. Each of these should behave correctly and reliably.

The page-less IsValidDocument reads its page from a fresh PDFTextStripper via getCurrentPage(). That stripper has never processed a document, so there is probably no page to read and the area extraction fails. I will load the file with PDDocument.load, take page 0, and update the doc comment to say that only the first page is checked. The test should check the Facture example with both overloads and check that the "DEVIS" document fails with both. In GetvalueFromCompositeIndex, erpCompositeTemp is declared inside the try block and ERPComposition is filled in place. It is only put back on the normal path, so an exception leaves the substituted text in the template. I will move the declaration above the try and restore the template in the catch block as well.

For ZoneIndex.Equals, the expression guards with RegexSearchZone != null and then tests RegexSearchZone == null again, so the inner test can never be true. The case where the other side has a zone and this side has none is never flagged. A conditional handles both directions: if this side has a zone, compare it with the other; if not, report a change when the other side has one.

I also notice a catch block in ProcessManager that sets isValid when the branch after it checks isValidType. The type check fails only through that flag, so I will set isValidType. The tests need to cover three cases. After GetIndexValues, the "Ref" template must still read exactly "<<Code>>-<<Nom>>" when "Nom" has no sample. A zone that gains a RegexSearchZone must compare unequal and set the regex flag. Both validity overloads must give the same answers.